The status dump prints the road platform positions twice over in separate code paths. One path is for a running game with a car, the other for the splash screen. The output should come from one place. Platform positions should show whenever either scene's platforms are available. The coin, power-up and traffic counts should appear only when there is a car.

Right now the method prints body, score, coins and magnet when `car` is present. Inside that same block it also prints the "road at z" line from `Find<Cloning>().platforms` along with the Coin/Magnet/TrafficCar counts. A separate `else if` on `Find<LiveSplashScript>()` prints the same road line from the splash script's platforms. These are two copies of the formatting. The car branch also assumes a `Cloning` exists and dereferences it without a null check.

I'll keep the car block to the stats line only. After it, I'll pick the platforms from `Find<Cloning>()?.platforms`, falling back to `Find<LiveSplashScript>()?.platforms`. One road line gets printed when either is non-null, and the "out:" counts are appended only when `car != null`. This also means a car with no `Cloning` no longer throws. Cloning takes priority if both somehow exist. A check should confirm that the splash scene prints the road without counts, that gameplay prints road plus counts, and that nothing prints when neither is found.